The element toolbar keeps its current element in a protected field called `ko`, and also has a read-only `element` property that only wraps that field. The name `ko` tells a reader nothing. There are two ways to reach the same state, and subclasses can still write the field directly. I want a single clearly named member for the current element, with toolbar behaviour staying exactly the same.

Right now the class stores the current element in `protected Element ko` and exposes it again through `protected Element element { get { return ko; } }`. In this file, `UpdateValues`, the rotate toggle handler that opens `rotationPopup` with the element's `Rotation`, the property-changed handler that posts `RotateElementAction`, and the value-changed handler that either posts `Events.DummyElementRotated` or sets `Rotation` directly all use `ko`. The property adds no protection, because the protected field is writable by subclasses anyway. The cleanest fix is to turn `element` itself into the protected field, drop `ko`, and point every use at `element`. Renaming `ko` and keeping the wrapper would still leave two members with the same meaning.

One catch is that the `UpdateValues` parameter is also called `element`. Inside that method the comparison and the assignment have to go through `this.element`, or the parameter gets compared with itself and the field is never set. That would break both the popup-closing logic and storing the element, so I need to be careful there. Turning a property into a field keeps source compatibility for subclasses that read `element`. Any subclass that touches `ko` still has to be found and updated, and I need to check for those. A test should confirm that calling `UpdateValues` with a different element closes the popups, resets `rotateToggle`, and stores the new element, and that calling it with the same element does neither.